When the last fill-up of a car is deleted from the fill-ups list, the grid is left empty. Entering that empty, read-only grid afterwards should not fail. Today the grid probably tries to edit a new row that it should not offer.

The fill-ups list fills a DataTable row by row and only then sets it as DG.DataSource, because Mono's DataGrid fails on rows added to the table it shows. The table's default view still allows new rows. When the table ends up empty, for instance after deleting the last fill-up, entering the grid probably makes it try to edit that offered new row, even though the grid is read-only. The fix is to set dt.DefaultView.AllowNew to false before binding. I prefer this to guarding the enter path with a row-count check, since the grid never needs a new row. I will add a sentence to the existing comment to explain why.

The existing delete test goes on after its current assertions. It waits until one odometer is left and refilling is false, deletes that last row through CMI_delete, then waits for zero odometers with refilling still false. It then calls Control's non-public OnEnter on the grid through reflection. The test passes as long as that call does not throw.